When a window such as Form1, main1 or frmImport is built on its own, for example from a test, the shared settings in Module_main are still empty. The language, file extension, setup folder and empty-string default should already hold sensible values, and unused leftover globals should go.

Today Module_main declares Setup_Dir, Lang, r and EmptyString with no value, so they stay Nothing until some startup routine fills them, probably. A form created directly, as the new tests do, then sees Lang as Nothing. That still falls to the Russian texts, since only "2" switches to English, but it is fragile. InitTxtBox would put Nothing into a TextBox, and any path built from Setup_Dir or r would be wrong. I would rather give the declarations their defaults: Lang "1", r ".cfk" to match files like pcuser.cfk, Setup_Dir as Application.StartupPath, and EmptyString "". I prefer this to a separate init call, which each form or test would have to remember to make.

PEnableSprSele, PSprKod and PSprName look unused. I still need to search the project for references before I drop them. The frmScan leftovers go for the same reason. Any code that sets these values later stays valid. A test should build a form without running startup and check that it shows the default-language text and no null strings.